When the HatchBottom yaw comes back from Unity as something like 89.99 or 179.999 instead of an exact right angle, the opening-hatch camera does not move. The same problem affects the other hatch, lever, painting and floor-collider code. Yaws that are close to 0, 90, 180 or 270 should behave like the exact angle. Otherwise, hatches placed in the editor at right angles can silently break the camera move.

Right now CameraShowOpeningHatch stores hatchBottomRotation as (int)hatchBottom.rotation.eulerAngles.y. The cast truncates toward zero, so a yaw that Unity reports as 89.99 turns into 89. That matches none of 0, 90, 180 or 270, and the camera stays put. Float noise in eulerAngles is common after quaternion round-trips, so this probably happens with hatches that look correctly placed. The fix is to round to the nearest whole degree instead. A yaw just under 360, such as 359.7, rounds to 360, so I also apply % 360 to fold it back to 0.

The same truncating cast appears in CameraLevelEnd, CameraLevelEndFAKE, HeroHatchJump, HeroHatchJumpFAKE, HeroTurnLever, CameraPaintingController and several places in CameraInputListener. I change them all the same way so the hatch camera and hero jump still agree on direction. The comments that describe truncation need rewording as well. A test should check that yaws of 89.99, 90.2 and 359.7 map to 90, 90 and 0.